A Sprite without a resource is supposed to be a plain rectangle of its colour, but today its size and drawing depend on whatever texture Stage.pixel happens to use. If the pixel frame is not 1x1, or is missing, the box comes out the wrong size or reports empty bounds. I want a resource-less Sprite to always be a 1x1 rectangle that its scale stretches, so it can replace ad-hoc box helpers.

Right now a Sprite with no resource falls back to Stage.pixel as its frame. internalBounds builds its bounds from that frame, and returns Rectangle.Empty when the frame is null. draw then uses the frame's textureBounds, textureScale and anchor-derived origin unchanged. So the logical size of a "colour rectangle" is whatever the pixel texture's bounds are. A 2x2 pixel sheet would double every box, and a missing frame gives zero bounds, so setting size probably can't work there. I'd like the no-resource case to be defined on its own terms: internalBounds returns a fixed 1x1 rectangle whenever _resource is null, whatever the frame is. In draw, I divide scale by the source texel size and multiply the anchor by it, so the texture always covers exactly one local unit, and textureScale is taken as 1. I keep the existing early return in draw when there is no frame. Flip and _scrollRect don't mean much for a solid fill, so that branch skips them. I compute the tint once and share it between both branches.

This lets the test file drop its private Box class and use Sprite with color and size. The test should swap Stage.pixel for a 2x2 white frame to show that texel size doesn't leak through. Using 50x50 sprites, it checks pixels inside each box and also asserts the background at (60, 10), just outside the red box. That catches any overdraw from the wrong scale. It restores Stage.pixel afterwards.